In the cash shop page, when a tab's item count is not an exact multiple of the items per line, the scroll arrows act as if the last partial line does not exist. The left/right arrows should account for every line that holds items, including a partly filled last line, so users can tell there is more to scroll to.

Right now the arrow update divides the item count for the current Type by RecyclingContent.ItemCountPerLine as floats, then casts the result to int before passing it to GUIHelper.UpdateScrollbarArrow. The cast truncates, so 10 items at 4 per line gives 2 lines instead of 3. The comment even describes this truncation. The trailing partial line is dropped, so the arrow state at the end of the scroll is probably wrong: an arrow may hide or show while content is still past it.

The fix is to round up with Mathf.CeilToInt, since any remainder still fills a visible line. Integer ceiling arithmetic would also work, but the float value is already there, so CeilToInt is the smallest change. Exact multiples, such as 8 items, still give 2. The earlier guard already returns when the count is zero, so no zero case reaches this call. I'll update the comment to say "rounded up to 3". A test should check that 10 items at 4 per line yields 3 lines and 8 yields 2.